When the point pick viewer starts, its window appears next to the main form, at the form's right edge. It should instead open at the same position as the main form, so the two windows line up and the viewer shows up where the user is already looking.

In StartPointPickViewer, the form passes a position to m_cRemote.StartServerExe, and right now it builds that position as new Point(Right, Top). Since Right is the form's right edge, the external viewer is told to open flush against the right side of the main window. That can push it off a narrow screen, and it does not match the wanted behaviour of overlapping the form. The plain fix is to pass the form's own Location, which is the top-left corner, Left and Top. This keeps the call's signature and every other argument as they are: the same interval computed from AutoCycle, the same process and marshal names, the same debug flag.

I do not add an offset or compute the position some other way. Location already gives the exact point I need. How StartServerExe and the viewer use this point probably still needs a look, for example whether the point counts as screen coordinates or whether the viewer clamps it to the screen. A test should check that the viewer is started with the form's top-left corner and not its right edge, and that the client channel set-up after it stays the same.